The content panels on the function-edit screens have inconsistent frames. The full-close encoder settings panel here uses the Border style, while sibling panels use Frame, Header, Left or Simple. All of these content panels should share one frame style so the screens look uniform.

In this designer file, dFullCloseEncoderSettingContent is a FrameRegionPanel with CornflowerBlue as its frame colour, a frame width of 4, and FrameStyle set to FrameStyleType.Border. The equivalent content panels on the other FuncEdit panels all share that colour and width, but their styles vary: Frame, Header, Left and Simple. The visual mismatch therefore comes only from the FrameStyle value. Colour and width already match, and I leave them unchanged.

I am standardizing on FrameStyleType.Solid for every content panel, including this one. The fix is a single property assignment in the generated InitializeComponent code, so I set the value directly and do not add any runtime override. The sibling designer files for the stop-operation, keep-brake, analog-torque and serial-encoder variants need the same update. A check worth making is that every content FrameRegionPanel on these panels ends up with FrameStyle equal to Solid, and that the designer still opens this form without rewriting the value.